The inverted UI mask allocates a fresh inverted material every time its rendering material is read, so each canvas rebuild leaks a material. It should reuse one inverted material, replace it only when its base material changes, and clean up the stale one.

Right now InvertedMaskUI's materialForRendering getter does `new Material(base.materialForRendering)` on every call, sets _StencilComp to NotEqual and returns it. Nothing keeps or destroys those copies, so the graphics rebuild path, which probably reads this property often, piles up orphaned materials. I'll cache the inverted copy along with the base material it came from. I'll rebuild only when the cache is null or the base differs, and Destroy the previous copy first. Caching only on null would miss a swapped base material. Keying on the base reference is cheap and covers the case where material is assigned.

Destroy is deferred, so the old copy is only gone after a frame. The test reads materialForRendering twice and expects the same instance. It then assigns a new Material using "UI/Masked" and expects a different instance. After a short wait it checks that the first copy compares equal to null.